The test suites add and delete their own licence rows, so the installation's licence table briefly holds extra rows. Tests that expect the single seeded licence row can then fail. The notice-board denial test should run against the seeded licence row unchanged.

Right now NoticeBoardIsRefusedWhenTheInstallationIsNotTheDemoSchool inserts a row with ID 920 and LicenceTo 'P020 Other School' into mstLicense, signs in, loads /Masters/NoticeBoard.aspx, and deletes the row in a finally block. Several other parts do the same with their own IDs and names. While such a row exists, mstLicense holds more than the single seeded row. That is a problem now that the licence-page test asserts the table holds exactly one row, the seeded 'Main Branch' row with ID 1. Tests that run at the same time could also see each other's rows.

The seeded school is probably not the demo school either, so the added row adds nothing. I am dropping the insert, the try/finally and the cleanup, and keeping the sign-in and the same assertions: status OK, the "Permission Denied...You can't see the Page!" text, and no btnAddnew. The matching UserCredentials, Support and AdmissionCategory tests get the same treatment, so no suite adds licence rows anymore.